Some code refers to the CI object kinds in CIObject's kind enum by names the enum does not define: eNull, CIIId, CIItem, CIIVersion, CISharedItemSet and VersionableCIHistorical. Those references fail to compile. Every such name should resolve to the right existing kind, with a sensible description, and no existing values should change.

The enum in CIObject currently defines Undefined, NonVersionableCI, VersionableCIStem = 2, CI as the sum of NonVersionableCI and VersionableCIStem, and CIVersion = 4. It carries Description attributes and a comment about flag attributes for versions. Code elsewhere probably uses other spellings for these kinds, and nothing here declares those names. I am adding them as aliases that point at the existing members. eNull maps to Undefined. CIIId and CIItem map to NonVersionableCI. CIIVersion and CISharedItemSet map to VersionableCIStem. VersionableCIHistorical maps to CI. Because they alias rather than take new numbers, the stored and serialized values and any flag arithmetic stay the same. FieldDef does the same for its format and field-type enums.

The edge case is duplicate values. Enum.GetName or ToString on a value such as 2 may now return an alias instead of the original name, and any code that lists the members will see the duplicates. I give each alias the same Description text as its target so that description lookups stay consistent. Callers that turn enum names into strings still need a check. A test should confirm that each alias equals its target's value, that the original values are unchanged, and that each alias's description matches its target's.